The scan-mode and noise-data enums have new names (Short_Dump, Short_Dump1/2, Pen, Self_SW_Cap, Mutual_SW_Cap, and _Max_/_Avg_/_FCnt_), and the other forms already use them. The noise-frequency chart form still uses the old names, so it no longer builds and cannot read the data stored under the new keys. It needs to use the new naming and behave as before. The combined short-dump mode should still chart Dump1 and Dump2 together. The frequency-keyed modes should still plot by frequency. The mode list should still hide the modes that are only reached through the combined one.

Today this form works from the old scan-mode names. The combined mode is HailStone_Dump1. Its two halves are stored under Hailstone and Hailstone_Dump2. TX is a frequency-keyed mode that is never offered, and Off_Pen and Off_Sine are the PostIdle-keyed modes whose clicked frequency is reverse-looked-up. The radio buttons pick Enum_NoiseData.Max, Avg or ScanCount. The enums themselves have been renamed, and the formula/column form already compares against Mutual_SW_Cap, Self_SW_Cap, Short_Dump, Sine and Pen. So every reference here now points at a name that no longer exists.

The mapping I am using follows each name's role in this file. The selectable combined mode HailStone_Dump1 becomes Short_Dump. Its storage keys Hailstone and Hailstone_Dump2 become Short_Dump1 and Short_Dump2. TX becomes Pen, so Pen is grouped with Sine wherever data is keyed by frequency: the bar plotting branch, the bottom-axis "Frequency(Hz)" title, and the early return in the PostIdle/frequency toggle. Pen is also never offered, so the mode-list filter now skips Short_Dump1, Short_Dump2 and Pen. Off_Pen and Off_Sine become Self_SW_Cap and Mutual_SW_Cap. They always appear together in the same condition and the same case labels, so their order does not matter. The data radios map to _Max_, _Avg_ and _FCnt_, with rb_FCnt still the fallback branch.

I considered keeping the old names as aliases inside the enums. I am not doing that. The mode combo is filled by walking the enum values, and the choice is parsed back with chooseMode.Replace(" ", "_"). Duplicate-valued members would make the name that is shown and parsed ambiguous. A straight rename in each place keeps the behaviour identical and leaves one name per mode.

The places that matter most are the ones tied to Short_Dump:
- the main bar data reads Short_Dump1 when the mode is Short_Dump, because Dump1 data lives under that key;
- both charts loop over Short_Dump1 and Short_Dump2;
- the Dump2 maximum and highlight colouring key off Short_Dump2;
- the Dump2 split panel expands, in both the mode change and the visibility handler;
- nb_list1 is cleared and filled;
- the axis titles read "Dump1/Dump2 PostIdle" or "Dump1/Dump2 Frequency(Hz)";
- the click reverse-lookup reads m_FreqRet at Short_Dump1, and at Short_Dump2 for bar_Dump2.

Missing any one of these would silently give an empty Dump2 chart or wrong highlighting. FirstOrDefault still returns Key 0 when no PostIdle matches. Modes outside Short_Dump, Self_SW_Cap and Mutual_SW_Cap still leave m_now_postidle unchanged.

Some comments and display strings still say Hailstone or TX. They should probably be reworded later, but that is separate from restoring behaviour. The enum declarations and the data loader that fills NoiseFreq are assumed to use the same keys. I still need to confirm that the loader writes Short_Dump1 and Short_Dump2, not Short_Dump.

A test should check four things. First, the mode combo excludes Short_Dump1, Short_Dump2 and Pen. Second, choosing Short Dump expands the Dump2 pane and plots data from both sub-keys with the right axis titles. Third, Pen and Sine plot by frequency and ignore the PostIdle/frequency toggle. Fourth, the Max, Avg and FCnt radios select _Max_, _Avg_ and _FCnt_ respectively.